The admin test that saves a system setting through the batch endpoint asserts the row lands with a null WebsiteId. When the test database holds only one website, the provider stores the setting under that website instead, so the assertion fails. The test should accept either outcome.

Right now the test posts a setting with websiteId null to systemsettings/Default.batch, checks the response succeeded, then does a Single lookup on Name plus WebsiteId == null and expects the value "True". The provider's rule seems to be that with exactly one website in the database the save goes under that website rather than globally. In that case no null-website row exists and Single throws, even though the save worked. The test is tied to how the database is seeded, not to the behaviour it means to check.

Rather than branching on how many websites exist, I'll query by name alone, order by ModifiedOn descending and take the first row. That is the row just written, whatever its WebsiteId. This relies on ModifiedOn being set on save, which I should confirm, and on no other row with this name having a later timestamp. The test still pins down that the saved value reads back as "True". I'll add a comment that records the provider's rule.